The Cold program editor's File > Open menu has no test coverage. When a second Cold program is opened from inside an already-open editor, it must load into that same window: the form stays visible, its pattern name field shows the new program, and the title shows the new file. Without a test, a regression here could go unnoticed.

FrmEditColdTests already drives the editor through helpers. Editing opens a written Cold program, WriteCold produces numbered program files, Meeting answers a dialog of a given type, and Choosing feeds a file choice to an action. The existing cases cover how fields are filled on load and how TSD, TSE and TSB times are formatted. None of them exercises tsmFile_Open from inside an open editor. That path is different because it probably shows FrmInitCold first, and the test has to confirm it with cmd_Ok before the file picker appears.

I add a case that opens program 0 and writes program 1. Inside Meeting for FrmInitCold, it clicks OK and, through Choosing, picks the program 1 path while invoking the menu item. It then asserts three things: the form is still visible, Etxt_パターン名称 reads "COLDTSD" once trailing NUL characters are trimmed (the fixed-width name is probably padded), and the title ends with "coldTSD.pgm". Checking the name and the title together shows that the fields and the current file both moved to the new program, not just one of them.